The debug (cheat) menu built in the test scene has only its buttons. It lacks the text input fields for flag, dungeon, dimension and amount values, and it lacks the flag status display. Debug actions that read those fields cannot be exercised or checked in tests. The menu's scene object needs those fields and the display so that tests can tap a field, type a value and read the result.

Right now the scene setup builds gm.menuDebug from the "MenuCheat" prefab. It adds MenuDebug and a list of buttons, from "debugmode" through "changesex" and "cancel", and nothing more. MenuDebug probably looks up its input fields and the FlagStatus text under Canvas/background. Those objects don't exist here, so any cheat that reads a number, such as changing a flag, moving to a dungeon or dimension, or getting money or exp, can't be driven. I'm adding a Canvas/background child tree with nine fields: InputFlagNo, ChangeFlagNo, ChangeStatus, DungeonNo, DungeonFloar, DungeonX, DungeonY, DimentionLevel and Getnumber. Each one is tappable and has a "Text" child that carries a UnityEngine.UI.Text. FlagStatus gets its own Text.

I'm modelling a field as a tappable object with a Text child rather than a separate input component. That fits a change to GameHost.Type: it now writes into the "Text" child of the last tapped object, and only falls back to GUI.typed when there is none. Tests then follow a tap-then-type pattern through the "MenuCheat(Clone)/Canvas/background/..." path and read FlagStatus through its Text. The field names have to match exactly what MenuDebug looks up, odd spellings included. Tests should pin down that typed values reach the cheat actions and that the flag display updates.